The Leave handlers for the device ID register and port number register text boxes in the BACnet IP dialog use the locals `str1` and `str2`. The names say nothing about what the values hold. In both handlers one value is the text the user typed and the other is the allocation number converted from a tag on HGxG_V machines. Because the branches for the two machine families look alike, it is easy to mix the two values up when reading or editing. The locals should get names that describe their contents. Behaviour must not change.

Both `textBoxDeviceIDRegist_Leave` and `textBoxPortNumRegist_Leave` start by reading the text box contents into `str1`. On HGxG_V machine types, `str1` goes through `ConvertNV4AllocationNoFromTag` with `TagManagerWLR`. The result goes into `str2`, which is formatted by `ConvertStringIntoAllocationNumberFormatForNV4` and written back to the text box. The text box value is then stored in `DeviceIDDataRegister` or `PortNoDataRegister`. On other machine types, `str1` goes to `GetDeviceDataString`, whose result already has a meaningful name, `deviceDataString`. That string is stored directly, and its tag-name form is displayed. So the only thing wrong is the two generic names, `str1` and `str2`.

I will rename `str1` to `deviceText`, because it is the raw text the user entered. I will rename `str2` to `allocationNumber`, because it is the value that comes back from the allocation-number conversion. I am using `deviceText` in the port handler as well, not something port-specific. That keeps the two handlers identical in shape, so a reader can compare them side by side. The other option was to restructure the two handlers into one shared helper, since they differ only in the text box and the data property. That would be a real change with more risk, and this task is only about readability, so I am keeping to renames.

Nothing else needs to change. The locals are method-scoped, so no other code can refer to them. The new names do not clash with `deviceDataString` or anything else in those scopes. I will keep every call, argument order and assignment exactly as it is. That includes which branch stores the reformatted text box text and which stores `deviceDataString`. I will also leave the existing comments after the `ConvertTagName` lines alone.

Since this is a pure rename, the existing behaviour is what tests should hold fixed. On an HGxG_V machine type, leaving either text box should still replace the text with the NV4-formatted allocation number and store that same text in the register field. On other machine types, the register field should still receive the `GetDeviceDataString` result while the box shows its tag name. A build plus those checks on both branches for both text boxes should be enough.